The channel EQ needs a response graph: a curve summed from every band and crossover side, with a handle on each that can be dragged. Today a band's parameter object holds only frequency and type, so the graph has nothing to compute a band's gain or Q from. It also cannot tell which bands are bypassed and should be left out of the curve.

At present EQbandParam carries FreqIndex, TypeIndex and Freq, while EQbandDSP keeps its own Fbypass field next to its param. The new response generator clones an EQbandParam per band and works only from that copy. Gain, Q and bypass state therefore have to live in the parameter object. If bypass stayed on EQbandDSP, the clone would never see it, and a bypassed band would still bend the curve. So I add Gain in dB, Q defaulting to 1 so an unset band is not zero-width, and a kBYPASS Bypass to EQbandParam.

I keep Fbypass on EQbandDSP, but as a property that forwards to param.Bypass, so existing callers compile unchanged and there is only one copy of the state. One catch: Fbypass stops being a field, so any code that passes it by ref or out will break. That still needs a check across the project. A test should show that setting Fbypass is visible through param.Bypass, and that a band with BYPASS_ON adds nothing to the generated curve.